Two things in the plugin's settings aren't reliable between runs, and nothing catches it when they break. URL patterns entered in the filter settings should block matching pages in the next run. Lines starting with "#" should be ignored, and pattern-style entries should match too. Also, when the host stops the plugin, the session settings, such as the result limit and the list interval, should be saved so that reopening the plugin for the same account restores them. Users lose their configuration otherwise, and blocked sites get crawled anyway.

The existing host-stop test only checks that the worker is disposed, that IsStopScroll is set, and that the insert and update counters reset. It never checks that anything survives the stop. The empty-list test runs Internships with no URL filter configured, so the commented-line handling of FilterUrls isn't exercised either. I want tests that pin down both behaviours from the user's side. Whether the production code already handles them is something I still need to check while making these pass.

For persistence, I set Worker.Session.TargetLimit to 25 and Cfg.IntervalListMax to 9 just before plugin.Stop(), inside the same UI call. Then I reopen the plugin through Ui.OpenPlugin with the same account. I check that the LimitResults box shows "25" and that the reopened session's IntervalListMax is 9, and I close the reopened form so it doesn't leak into later tests. Reading the text box, not the session field, confirms the value reaches the UI on load. Renaming the test to mention saving keeps its name honest.

For URL blocking, I add "# internships" plus "resumes" to the Internships empty-list test. The commented line must not block the run, so NoResultStop should still be logged. A new test runs Resumes with "# jobs" and "res.mes/$", which is a pattern, not a literal substring. It is started through BtnProses rather than plugin.Start, waits up to 60 for idle, and expects "[1] The page failed to load" in the log with Session.Targets empty. Those are what the test takes as signs that the blocked page never loaded. Alongside this, the phone-prefix settings test moves to a comma-separated "71,72" and expects both prefixes in the info text.